In the connection configuration screen, the lists of Nóminas companies, CYTATOR databases and business units do not show the names that come back from SQL Server. They stay wrong or fail to load after a successful query, so the user cannot pick a source database, company or business unit. Each list should show and return the real name from the query result.

When the worker finishes, m_oWorkerA_RunWorkerCompleted binds each DataTable to its ComboBox. For "NominasSelectBaseDatos" it sets DisplayMember and ValueMember to "BD". For "CYTATORSelectBaseDatos" it uses "Base de datos". The business-unit branch uses "Unidad de negocio". Those look like friendly captions, not column names. The Nóminas database query probably returns BASE alongside SERVIDOR, PASSWORD and USUARIO. The CYTATOR query returns NOMBRE, and the business-unit table returns RHUNIDADN. When a member name matches no column, WinForms either throws while binding the ValueMember or shows the row object's type name instead of the value. Either way the user gets nothing usable, and the saved source database (configAcceso[7]) cannot be restored by value. I'll still confirm that RHUNIDADN is the real column in the business-unit query.

The simplest fix is to bind to the real column names. Aliasing the SQL to the old captions would also work, but it touches shared query code that other forms use. For these lists the display and value are the same field, so both members get the same name. The processing forms already need the same alignment: cbUnidadNegocio there binds to IdUnidadNegocio, and cbNombrePeriodo binds to NOMBREPERIODO and Codigos. A test should feed the completion handler tables with BASE and NOMBRE columns. It should then check that the first item's text and the SelectedValue equal the database names.